The rcp item-select panel lists every vehicle in the game, whatever level is chosen. The vehicle panel should list only the vehicles the chosen level takes: its own vehicle list if it has one, otherwise the vehicles that match its vehicle types and classes. That is how the series' other vehicle panels work. Also, picking a scenario on this panel leaves the boards showing the old photos. They should show the new scenario's photos.

Right now GetData fills itemList from MainController.gameData.GetDataForType(type) for every kind, so the vehicle panel ignores FGameData.actualTrack. For the vehicle type, I'll look at the chosen level first. If its customVehicleList is non-null and not empty, I use MainController.vehicleHandler.GetVehicles on that list. If the list is null or empty, I use GetVehicles with the level's vehicleType and vehicleClasses. Either result gets converted to FGameItemBase. When there is no level, or the type isn't Vehicle, the old GetDataForType path stays. Filtering through the vehicle handler lets it keep the type and class rules in one place, so I don't have to rebuild them here. The catalogue's levels probably need a vehicle class set so the filter has something to match. A test should check the exact vehicle names the panel shows for the first level.

SetDataItem currently stores the item and saves it under SaveKey(), and nothing else. For a Scenario, I'll cast menuController to FGameGUIControllerMenu_rcp and, when the cast works, start its ProcessScenarioDefaultPhotos coroutine on that controller. The cast guards against menus that aren't the rcp menu. The data-selection panel gets the same photo step, plus a "p_" save key, so both panels behave alike. A test should then check that photosMaterial shows the new scenario's photos after it is picked. It should also check that the choice survives a fresh start.